The DemoServer misreads the data of a set-variable command sent by the API. The API sends a type byte, then the name, then the value. Because of this, a variable set through the client cannot be read back by its name. The demo server should store it under the sent name with the sent value, so that program and API tests can run against it.

Today the ID_SET_VARIABLE handler decodes the whole payload as UTF-8 and splits it on NUL. The first piece then begins with the type byte stuck to the name. The value is taken as that same first piece with three characters skipped. That looks like an old assumption about a fixed prefix on the name, and it does not fit what the command sends: one type byte, then name, NUL, value, NUL. So the name is wrong by one leading byte, and the value is never read from the second piece at all.

I'll decode from offset 1, so the type byte is dropped, and split on NUL. The name is then the first piece and the value is the second. If there is no second piece, the value falls back to an empty string, which guards a payload that has no value. The type byte is ignored for now. A test should set a variable through VARIABLE_SET and check that VARIABLE_GET returns that value under the same name.